Each test class in the UI test suite keeps its own private copies of the same helpers. They add a root topic through File > New Root, click a tree topic with the mouse events, call a control's protected On… methods through reflection, and run an answer after the answer timer's tick. The copies have started to drift apart. ImportExportTests, for example, clicks a topic differently from TemplateTests. Fixing a bug in one copy therefore leaves the others broken. The shared test support should offer these operations once, and every test class should use that single version. The tests should keep doing exactly what they did.

Right now TemplateTests defines private shared Boxes, Raise, UseTemplate, Fill and ClickTopic, and it imports System.Reflection only for Raise. Its NewRoot helper and the startup-page test each add a root topic the long way. They answer the title prompt with TestPad.Typed and then call ClickMenuItem19.PerformClick. ImportExportTests has its own AddRoot and Later and a Selected helper that rebuilds the tree-click sequence inline. OptionsHelpTests keeps its own Hidden binding-flags constant. The same small operations are written three times.

The root cause is that TestPad, which already answers dialogs, never offered a way to work the main window. I will widen TestPad to cover that as well. It gets Later, AddRoot, AddChild, Hidden, Raise, Button, ClickButton and ClickTopic as Friend members. Because TestPad is a module, the test classes can call these unqualified. That is why TemplateTests can keep calling Raise(lfrm.FileMenu, "OnPopup", ...) and ClickTopic unchanged once its private copies are gone, and why the Reflection import can go too. I considered a shared base class for the test classes, which the code would allow. The module is simpler, though, and the helpers are already reached through it.

This file needs some care. UseTemplate, Fill and Boxes are still called by tests further down, so they have to stay available from somewhere. They probably belong in TestPad alongside ClickTopic, since they also work the main window's template pages. I still need to check that TestPad really provides them before deleting the local versions, or the file will not compile. Detail stays here because it queries this test's own schema.

ImportExportTests has its own AddRoot, and it takes an optional text. If it kept the name AddRoot, it would shadow the module one in confusing ways. I will rename it AddTopic and have it call the shared AddRoot first. Its Selected helper becomes a thin wrapper over ClickTopic. One difference is worth noting. The old inline version looked methods up on GetType(Control). The shared Raise looks them up on target.GetType() with the NonPublic and Instance flags. On a TreeView, inherited protected methods should still resolve, but I should confirm that the lookup finds OnMouseDown and the others. OptionsHelpTests drops its private Hidden, and its loop of titles calls AddRoot in place of the typed answer and click. NewPad is also switching to Startup.OpenPadFile, so the tests no longer set the connection globals themselves.

No behaviour should change, so the existing tests are the check. The template tests should still show "Welcome" on a fresh pad. Adding "Notes" through AddRoot and then clicking ClickMenuItem21 should still make BrowserHost visible and write the copied file. The import and export tests should still select the right root by title. Every class should compile against the shared helpers with no duplicate member names left behind.